The inquiry readers in the hm namespace and the monthly payment statistics each have their own copy of the same code: build a command over a date range, fill a table from it, read six sums into the footer record, and swallow any failure. Only the SQL and the range differ: whole days in one case, whole months in the other. Fixing or changing that logic means editing both places and keeping them in step. I want one shared way to read a date range's rows and totals that both can use, with unchanged results for each screen.

Today `xnu` puts its SQL in a string, creates a `MySqlCommand` and a `DataTable` named "phy", and calls the private `AddRange`, which binds `?startDay` to the start picker's date and `?afterEndDay` to the end picker's date plus one day. It then fills the table inside a Try that swallows every exception. `xnw` does the same binding, runs a reader, copies six `CDbl` values into the totals record, and closes the reader in a Finally. The monthly statistics class repeats this body almost word for word: its own `AddRange` binds `?startMonth`/`?afterEndMonth`, and its own fill and totals read match these.

The logic really differs in one place: how the picker values become a half-open range. So I'll have callers compute the two dates themselves and pass them in, and move the fill and the totals read into shared helpers that take the SQL, the `from` and `until` dates and the connection. The placeholders get neutral names, `?from` and `?until`, so one binding works for both queries. The helpers must be `Friend` so the other class can call them as `hm.DataResolver.FillRange` and `ReadTotals`. A small `DayOf` gives the day range here, and the statistics side uses its own month equivalent with `AddMonths(1)`.

I considered keeping `AddRange` and passing it a flag for day or month. But that puts the unit choice inside shared code that shouldn't care about it. Handing in plain dates keeps the helpers ignorant of pickers and units.

The totals helper writes into a `Timing.TimestampRecord`, which the statistics side builds. `xnw` builds an `hr.BoardRecord` and passes it to the same parameter. I still need to check that this type fits the parameter and that the six fields it sets (`Rate`, and the others the statistics code sets) exist on it as expected. Otherwise `xnw` won't compile.

Behaviour should stay the same. The lower bound is inclusive and the upper bound is the day after the end date, exclusive. If the end date is before the start, the query gets an empty range and returns nothing. A failed query still gives an empty table with the same name, or all-zero totals, because the `coalesce(...,0)` SQL stays as it was and the swallowing Try moves into the helpers unchanged. The reader is still closed in Finally. One difference needs a look: the picker cast used to happen inside the Try via `AddRange`, so a non-`DateTimePicker` argument produced an empty result. Now `DayOf` runs before the helper is called, outside any Try, so that cast would throw to the caller. The callers probably always pass pickers, but I should confirm that.

Tests should pin down the range edges. A row stamped late on the end date is included. A row at midnight of the following day is excluded. A row at midnight of the start date is included. For the statistics screen, the same checks should use the first day of the month after the end month. Each table should keep its name ("phy" or "支出流水"), and the totals should equal the column sums, or be zeros when no rows match or the connection fails.